When the flowmeter closes its TCP connection, the logger keeps treating it as connected, so offline time never builds up and the history shows a live device that is gone. A closed connection should count as offline from the next history tick. Separately, once the history arrays are full and the newest sample sits in the last slot, the wrap to the start should not fail.

Right now OnRecieve ignores what EndReceive returns. When the peer closes the socket, EndReceive completes with 0 bytes. The handler still decodes the zeroed Rbytes, passes an empty message to tcpParser, re-arms BeginReceive and sets isConnected to true. That probably repeats with no end on the closed socket, and it keeps marking the device as connected. So I will check for a 0-byte result and return at once, before parsing, before re-arming and before isConnected is set. With no new receive armed, the next history tick should see the device as offline. I don't want to throw and rely on the catch block. A clean close is not an error, and leaving isConnected unset is enough.

While I'm in this handler, I also see that BeginReceive is armed before Array.Clear. A fast reply could land in Rbytes and then be wiped. So the clear should run before the re-arm. The history wrap has a separate off-by-one. hisStartPtr is reset only when it is greater than Stamp.Length, so a value equal to the length slips through as an out-of-range index. It needs a >= check. The test should write one sample, close the logger's meter socket, and wait for offLineTime to reach 2.